The Facebook and Twitter controllers each hold their own identical screenshot-posting coroutine. The two differ only in the final social call. Keeping two copies invites drift when the capture or the pop-up restore logic changes. I want a single shared routine that both networks use, with each posting the same screenshot.

Today both FacebookController and TwitterController run a private PostScreenshot(string text) coroutine. Each one waits for the end of frame, reads the screen into a Texture2D and posts it. Facebook posts through SPFacebook.instance.PostImage and Twitter through SPTwitter.instance.Post. Both then put NotifHighScore, NotifPopUpFade and SaleIcon back at their stored positions and set containerSocial's alpha back to 1. The only real difference is the posting call. I could pass a flag or an enum to choose the network. Instead I'll make the Facebook coroutine public and static and have it take a System.Action<Texture2D>, so each caller supplies its own lambda that closes over the text. A static coroutine still runs fine, because each controller starts it with its own StartCoroutine.

TwitterController's copy then goes away, and its PostNativeScreenshot calls FacebookController.PostScreenshot instead. The ordering has to stay the same: capture after WaitForEndOfFrame, then post, then restore the hidden pop-ups. The posting callback runs before the restore, just as the old direct calls did. A check should confirm that the pop-ups are restored for both networks and that each network receives its own text.